The generic enum-to-JSON loader uses a local named `ttype` for the reflected enum type, which reads like a typo and hides what the value is. Rename it to something that says it is the enum's type, so the loading code is easier to follow. Behaviour must not change.

The method clears `_typeJsons`, takes `typeof(TType)` into a local `ttype`, gets every member name with `Enum.GetNames`, and for each name that has a matching "<prefix><name>" entry it adds `(TType)Enum.Parse(ttype, enumName)` with its JSON. The name `ttype` only echoes the generic parameter and says nothing about its role. Since the value is always the enum's `Type`, `enumType` describes it and reads naturally next to `enumNames` and `enumName`.

This is a pure rename inside one method. The two uses are the `GetNames` call and the `Parse` call, and both move to the new name. The comments about prefix matching, and about duplicate underlying values making `Add` throw, stay as they are. The new name is local, so nothing outside the method is affected and no new test is needed. Existing tests of the loader should still pass unchanged.